When the role-setting dialog opens while the store already holds cameras, the six camera rows appear empty. They only fill once the store later swaps in a different camera list. The rows should show the cameras already in the store as soon as the dialog opens, so users see the real configuration without needing a later update.

In the constructor, the store subscriptions are set up first, and the six fixed slots with Ids 1 through 6 are created afterwards. The camera subscription probably pushes the current state as soon as it is subscribed. If so, its handler runs while CameraList is still empty and has no rows to fill. The rows are then built from bare Camera objects. The subscription is guarded by DistinctUntilChanged on the List reference, so the handler does not run again until the state holds a different list object. The rows therefore stay empty.

The fix is to build the slots before any subscription, so the first push finds all six rows ready. I am not re-pushing state or filling the rows by hand after subscribing; reordering is simpler and keeps a single path for populating them. Each row keeps DeduplicateCameraIdOnChanged as its callback. I still need to check whether filling rows during construction fires that callback, and whether it touches anything not yet set up at that point. The status subscription should not be affected. A test should open the view model with a store already holding cameras and assert that the matching slots are filled immediately.